The shared static helpers that every Google Sheets command relies on are now reached through a different class. These helpers cover the startup check at the top of Execute, the empty-value test, the integer and boolean parsing with defaults, and the value transform applied before appending to URLs. The range-fetching command, and the other commands that use the same helpers, still call them through `Util`, so they no longer line up with where the helpers live. Every command should use the new home. Each command's behaviour, URLs and error messages must stay exactly as they are today.

The range command's Execute leans on `Util` almost everywhere. It starts with the `Util.s()` / `Util.OU(xml, null)` startup pair. `Util.fY` appears to be an "is empty" test, which the code uses to decide whether minrow, maxrow, range, cellsfeed, id, sheetname, name, feedlink, RowCount and the response text were supplied. `Util.YD` parses an integer with a default: 1 for minRow, -1 for maxRow in LastRow, and 0 when maxRow is compared against RowCount. `Util.Ys` reads showformula as a boolean defaulting to false, and `Util.PM` turns the row and column numbers into ints while HasRowFilter is on. `Util.fV` transforms range before it goes after "?range=". The names are unclear, but the call sites make their roles plain enough for a rename.

The cause is simply that these helpers now belong under a different class name. Nothing in the command's logic is wrong. The only problem is that each reference points at the old owner. The same pattern repeats in the other commands: AddRow, the worksheet delete, the docs delete, the web search, and the query command. All of them open with the same startup pair and use the same helpers, and more files probably do too.

I could leave `Util` in place as a thin forwarder to the new class and avoid touching the commands. I'd rather not. That keeps two names for one set of helpers, invites new code to pick either one, and hides the actual dependency. Renaming every call site directly is mechanical and easy to review. Since the methods keep their names and signatures, each edit is just the class prefix. I'll still check whether anything else in the project refers to `Util`, and how the class itself is declared, so nothing is left dangling.

The edge cases here are about not changing anything by accident. Every argument and default has to carry over exactly. That includes `YD(minRow, 1)`, `YD(maxRow, -1)`, `YD(maxRow, 0) > YD(RowCount, 0)` for the clamp, `Ys(..., false)` for showformula, and `PM` on rowNum and colNum. The compound condition `fY(sheetName) || (fY(name) && fY(feedLink))` must keep its grouping. The negations on `!fY(...)` must stay where they are, especially in the catch block, where a non-empty xmlResponse is passed on in place of the exception. The inputValue check combined with ShowFormula must also keep its order. The other commands carry some quirks of their own. The query command ends a URL with a bare "?" when no query is given. The search command appends results and safesearch without going through `fV`, and checks apikey emptiness by reading it again from the context. I leave all of these as they are and only change which class the calls go through.

Beyond this file, every command that references the helpers needs the same prefix swap. That includes the ones already listed and any others that use them. A leftover reference should fail at build time, which makes the sweep easy to confirm.

For tests, a clean build is the first check. On top of that, I want the range command to keep producing the same URLs. With only minrow and maxrow given, that is "?min-row=…&max-row=…", with maxrow cut to RowCount when it is larger. With only a range, it is "?range=" followed by the transformed range. The error texts must not change either: "You must specify (a) Id, (b) sheetname and name,  or (c) sheetname and feedlink." and "The specified spreadsheet or worksheet cannot be found." Finally, turning showformula on should still return inputValue only for cells that have one. Running the same checks on AddRow and the delete commands guards the other sweeps.